The end-to-end trial run only checks processing of individually chosen photos. Users can also pick folders as input, and nothing confirms that a folder's photos get processed alongside single files, with the same naming, format and resizing.

The trial-run test calls ChooseSettings with Photos(2) and expects exactly "img00001.png 40x20" and "img00002.png 40x20" in the output folder. ChooseSettings's summary describes its input only as photos. Folder input is never exercised, so a regression there would go unnoticed. Rather than write a separate test that repeats the whole wizard walk, I'll extend this run. I'll pass the two photos plus the directory of a single fresh photo, taken with Path.GetDirectoryName on Photos(1)[0]. Then I'll expect a third file, img00003.png at 40x20. That shows folder contents join the same numbered sequence and get the same PNG conversion and resize.

The main risk is the folder's contents. I still need to check that Photos creates each call's files in their own directory. If the Photos(2) files share that folder, the count goes wrong. Building the array with Concat and ToArray needs System.Linq in scope, so I'll check the usings. I'll also update the ChooseSettings summary to say photos or folders.